The test helper that runs executables under Mono takes an optional stdin string that nothing needs any more, so the test harness carries an unused option. Narrow it to closing stdin immediately, so it does only what the tests use and the helper stays small and easy to follow.

Right now Install.Run starts mono with the given executable and arguments, and begins reading stdout and stderr asynchronously. If a stdin string was passed it writes that string, then closes standard input and waits up to timeoutMs, killing the process on timeout. The update-flow tests are moving onto the shared ManifestServer, which now serves files at their own paths and counts requests. With that change, probably no caller feeds input to a launched program any more, so the stdin parameter is dead weight.

I'll drop the optional parameter and the write, keeping the immediate Close so a child that reads stdin gets end of input instead of hanging until the timeout. The summary comment has to say stdin is closed, with no mention of feeding it. Any caller that still passes stdin: will fail to compile, so I'll search for call sites first. No new test is needed; the existing launcher and updater tests cover Run.